Several bound forms in the DorveDor data-entry code misbehave around save and delete. When a new lab record, physician/facility, or app user is saved more than once while the form is still in New mode, the same object gets added to its session collection again, so duplicates appear. When a delete fails, the error dialog shows, but the operation still reports success to the caller. The physician/facility form also identifies itself as an app user form, and its save-error message talks about a Lab Record. All of these should report accurately and keep the collections free of duplicates.

Each of these forms has a save path. When dataEntryMode is FormEntryMode.New, it appends _initialized_model to a session collection: activeRecordSet.records for lab records, facilityData.physiciansFacilities for physician/facilities, and usersData.appUsers for users. Nothing in those save methods moves the form out of New mode, so a second save of the same form probably adds the same instance a second time. I want each collection to hold one entry per model. So I'll guard the Add with a Contains check on the same collection. That fixes it where the bug sits and doesn't depend on the mode changing somewhere else. Contains compares by reference unless the model type overrides Equals, and that still needs a look. Either way, re-adding the same instance is the case that matters here.

In the delete paths, the else branch that shows the oopsDialog leaves success untouched. Whatever value it held before is what the method reports, so a failed delete can look like it worked. I'll set success = false in the lab record, physician/facility, and user delete failure branches. Callers can then trust the return value, for example to decide whether to close the form or refresh a list.

The physicianFacility_boundForm constructor sets modelType to ModelType.appUser. That looks copied from the user form, and ModelType.reportingFacility is the right value. I should check whether anything dispatches on modelType, because correcting it could change which code paths run for this form. Its save failure message also says "Lab Record", so I'll change it to name a physician / facility, matching its delete message. For tests, I'd save a New form twice and assert the collection count goes up by one. I'd force a delete failure and assert false is returned. I'd also assert the physician/facility form's modelType.